The Live TV component is written against identifiers that no longer match the platform and shared framework it builds with: event priorities, config keys, source types, MBR event names, the country enum and the timer stop option. The provider IP-control and MVPD values are also read from the wrong config keys, so the antenna preview-database condition cannot match correctly. Changes to the IP-control setting do not trigger a layer reload either. The component should build against the current APIs, read the correct settings, and reload whenever those settings or MBR devices change.

Right now the component queues every reload and preview-DB update with `EventManager.Priority.HIGH`. It compares the system source type against `ESourceType.Tv`, checks the UK branch against `LiveTVUtil.DigitalCountryCode.UK`, and restarts its debounce timer with `Stop(needPostProcess: true)`. It also imports `Models.Type` for some of these. The MBR handler reloads on `StateConnected` and `StateDisconnected`. The naming in use is `High`, `ESourceType.TV`, `ADD`/`DELETE`, a `sync` parameter on the timer, and the platform's `SystemInfoCountryE`. The sibling LiveTV components are moving to the same naming, for example `Priority.Low` and the new `EStrKey` and `EIntKey` names. So this is mostly a rename pass, and it has to stay consistent with theirs.

The part that is more than renaming is in the binding logic. The antenna path only uses the preview database when four conditions hold: the source is TV, the disclaimer is at its default, the selected MVPD is "RF", and the provider IP control is "livetv_antenna". Today `selected_MVPD` is read from `ConfigKey.ProviderType`, and `providerIpControl` from `ConfigKey.PDBLiveTVLatestServiceID`. The second key is a latest-service-ID setting, not the IP-control value, so the string comparison against "livetv_antenna" is probably almost never true. The antenna then falls back to context-aware even when it should not. On top of that, `PreviewDBAppID` is assigned from `providerIpControl`, so a wrong read would also feed the wrong app ID into listener registration. I will read from `ConfigKey.SelectedMvpd` and `ConfigKey.IpControl` instead. The shared util's `GetSelectedMVPD` also moves to a `SelectedMvpd` key, which supports this.

The config-change listener has the same problem. It registers, unregisters and switches on `PDBLiveTVLatestServiceID`, so a change in IP control never causes a reload. The key that decides the binding must be the key I watch, so all three places move to `IpControl` together. Registration and unregistration have to stay symmetric, or the handler leaks after exit. The `UIPlusAppId` / `UIPlusAppEntryPoint` case stays as it is.

I considered keeping a local `DigitalCountryCode` enum in `LiveTVUtil` and only fixing the keys. But `GetDigitalCountryCode` now reads `EIntKey.Country` and returns a plain int. Comparing it against `(int)Tizen.TV.System.Config.SystemInfoCountryE.Uk` ties the check to the platform's own numbering rather than a copy that can drift. I need to confirm that `Uk` maps to the value the config actually returns. For MBR, `ADD`/`DELETE` matches what the handler means: reload when a box is added or removed. I still need to check that no other MBR event values were being relied on. For the timer, I should verify that `sync: true` keeps the old behaviour of finishing any pending work before `Start()` resets the delay. Otherwise the debounce described in the comment could drop or duplicate a reload.

Edge cases include the UK TVPlus branch, where the key is an empty string and is neither registered nor updated. That stays the same, and only the comparison operand changes. The TVPlus path registers "tvplus" and sends its own high-priority update. That is unchanged apart from the priority name. Whether the other files' move from NORMAL/MEDIUM to `Low` changes their relative ordering against this file's `High` sends is worth a quick look, but this file itself keeps everything at the top priority.

Tests should cover the following. With source TV, default disclaimer, MVPD "RF" and IP control "livetv_antenna", the channel service becomes `PdbLiveTV` and the preview DB app ID is "livetv_antenna". If any one of those conditions fails, the component falls back. Changing `IpControl` triggers a reload, and exit removes that listener. MBR add and delete each trigger exactly one reload. The UK digital country takes the empty-key path.